The menu chooses whether to show the Facebook, Twitter and VK buttons by passing bare numbers (1, 2 and 0) to the SDK's external-network availability check. Nothing says which number means which network, so a typo or a change in the SDK's numbering would quietly show the wrong button. The calls should name the network they ask about.

In the menu setup, FbButton, TwButton and VKButton are each turned on or off based on TalriNix.SDK.Natives.isExternalNetworkURLAvailable. The calls use the literals 1, 2 and 0. That mapping exists only in which button each of these if-blocks sets. I am also replacing a bare 1 in StateChanger's serverADStop call with a named banner type, so this is part of a wider move away from magic numbers in SDK calls.

I will pass the SDK's own names: EXTERNAL_NETWORK_FACEBOOK, EXTERNAL_NETWORK_TWITTER and EXTERNAL_NETWORK_VKONTAKTE in ProfileManager.SocialNetwork. I prefer these over private constants in Menu, because there should be one source for the numbering. I need to check that their values really are 1, 2 and 0. If they are not, the buttons would swap without any error. StateChanger needs an (int) cast for BannerType, so I also need to check that these members fit the method's parameter type without a cast. A test should set each network as available in turn and check that only the matching button becomes active.